The main form class is named `B` and the method that loads the saved language is named `Localizer.A`. The names say nothing about what they are, so code and tests that use them are hard to read. Both should get descriptive names, with behaviour unchanged.

Today `Program` holds the main window in a static field typed `B`. It calls `Localizer.A()` before enabling visual styles, then builds `new B()` and runs it. The test fixture exposes `Main` as a `B`, and `ProgramTests` keeps a `B` field. Its class summary even says "through B", which tells a reader nothing. I am renaming the form to `MainForm` and the method to `LoadSavedLanguage`, matching its own summary about loading the language saved by the last SetLanguage. This is a pure rename, so no logic moves.

The designer partial has to follow. That covers its class declaration, the section comment, `this.Name`, and the Load handler name, `B_Load` becoming `MainForm_Load`, because the designer wires that handler by name. The Localizer test that calls `A()` changes too. In this test file only the types and the summary text change.

No new test is needed. If the existing program tests still compile and pass against `MainForm`, that shows the rename kept behaviour. Any other references to `B` or `A` elsewhere still need a look.